Several event handlers in the main form use local variables with meaningless names: text, text2, text3, text4, array, num, width and width2. They appear in the Google Earth location export, the legend and link click handlers, the most-significant-alert click and hover code, and the picture-box link handler. Because of these names, it is hard to tell which string holds the latitude and which holds the elevation, or what a width value measures. I want these locals to have descriptive names that follow the project's prefix style. Nothing the user sees should change.

Today the Google Earth location handler splits the link's Tag on '|' into a variable called array. It then builds text (the place name), text2 (latitude with a hemisphere letter), text3 (longitude with a hemisphere letter) and text4 (elevation in meters and feet). These go into the HTML, the KML file name and the call to Program.GoogleEarth_CreateData. The other handlers have the same problem. A legend link's tag sits in text. The most-significant-alert label text is also in text. The hover popup's width accumulates in num, with width and width2 as the two label widths. A picture box's URL sits in text again. When four different meanings share one name across a file, even a small edit risks mixing up the wrong string.

The cause is only naming. The logic is fine. So the change should be a pure rename inside each method: no reordering, no new helpers, and no changes to conditions or formats. I'll follow the Hungarian-style prefixes the surrounding code already uses, as in m_iCurrentPosition_Location_Group, g_bIsShowingLegend_ImageViewer and m_oActiveAlerts. That gives aFields, sName, sLatitude, sLongitude and sElevation in the location handler, sTag in the legend handler, sAlertName in the click handler, iWidth, iLocationWidth and iNameWidth in the hover code, and sUrl in the picture-box handler. I could also rename the existing string_LocationName, string_Title, string_HTML, string_FileName, height and image. I'll leave those alone. They are already readable, and touching them widens the edit without helping anyone understand the code.

I have to check each new name against every other name in its method so nothing shadows or collides. In the location handler, sName must not clash with string_Title, which is assigned from it. In the hover code, iWidth is declared unassigned before the if/else and assigned on both branches. The rename must keep that definite-assignment shape, or the compiler will complain. The final Program.GoogleEarth_CreateData call must still get the raw signed aFields[1] and aFields[2], not sLatitude and sLongitude. The explanatory comment next to it depends on that distinction.

Edge behavior has to stay exactly the same. A Tag with fewer than four fields still throws on index access and reaches the catch. A latitude starting with "-" still loses its first character through Program.SubString_Mid and gains "S". An empty elevation still leaves out the elevation line. int.Parse still runs on the trimmed, comma-free elevation. Passing sTag to Process.Start for http: and https: links, and building the "Legend_" resource name from sTag, must produce the same strings as before. The existing comments describe behavior rather than variable names, so none of them need editing.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and none are fields, parameters or public members. A project-wide search for the old names would only hit unrelated locals elsewhere, so I'll confine the edit to these handlers.

A test should confirm that the output is the same for the same inputs. For the location export, a Tag such as "Austin, TX|-33.87|12.5|1,200" should still give "33.87 °S" and "12.5 °E". The file name should still be "EA_Location_USA_Austin TX.kml" when the group is not Global, and "Global" should appear when it is. The elevation text should still match the feet-to-meters conversion with the "#,###;;zero" format. For the hover popup, an icon width of 32 with label widths of 120 and 90 should still give 167 before the main label's width is added. A Tag with only three fields should still write no file.